When the tax-year lookup query throws, the work connection it opened is never closed, so connections leak. Separately, when no avatar or table-type row is found, the code still goes on to build a table lookup from an empty name. Both should fail cleanly and leave Id at 0.

In the tax-year lookup, ExecuteScalar runs and then, only if mustCloseWorkConnection is set, the connection is closed. If ExecuteScalar throws (timeout, bad data, dropped link), the close is skipped and the connection this method opened stays open. I want the close in a finally block so it runs on every path. A using block won't work, because when mustCloseWorkConnection is false the connection belongs to the caller and must stay open. The null and non-int result handling stays as it is, so Id remains unset when no row matches.

In the second method, the reader loop fills AvatarTableTypeName, but if no row comes back the name stays empty or whitespace. The code then builds a bracketed table name from it and runs a query that can only fail or mean nothing. An early return of Id, still 0, before that step avoids the pointless query. Tests should cover two things: a failing scalar query still closes a connection the method opened, and a missing avatar row returns 0 without running the table query.